The demo host in EtsHost starts the plug-in for a device with no stored plugin data. It only configures push button 1 and gives the two hall ECGs no type or group. As a result most push buttons come up unsized and the lamps sit outside the Hall group. The demo should open with every push button sized from its ETS parameters and both hall ECGs assigned to group 1, so that the UI has realistic content to show.

Right now the demo adds one flat list of ETS parameters. Only PB_1 gets PB_1_NumButtons and PB_1_NumInstances. ECG_1 and ECG_2 have descriptions but no ECG_n_Type or ECG_n_Group. A device without stored PluginData is about to have its push buttons initialised from the ETS parameters through InitProperties. So every PB up to BtnInput.MAX_BTN_COUNT will read its own PB_i_NumButtons and PB_i_NumInstances, and any button missing them probably gets default or empty sizing.

I'll keep the fixed list for the single-valued settings and move the per-button pair into a loop over 1..BtnInput.MAX_BTN_COUNT, each with 2 buttons and 1 instance. That beats writing out every entry by hand and stays in step if the maximum changes. I'll give both hall ECGs type 6 and group 1 so that Group_1 "Hall" actually holds them. The meaning of type value 6 should still be checked against the ECG type table. To check it, I'll start the demo and confirm that every PB shows two buttons and one instance and that group 1 lists both ECGs.